The order view models each refer to the shared localization key class through their own alias, and the aliases differ from file to file: UI, L, Lk, Text. The icon class is aliased as Ic. Reading across files is harder than it needs to be. Every file should use one plain, consistent name for the keys and icons, with no change in behaviour.

In OrderItemEditorViewModel, the key class RalraRa.App.Localization.Keys is reached through `using UI = ...`. The alias sits after the file-scoped namespace declaration, separated by a stray blank line. Sibling files alias the same class as L, Lk or Text, and CustomersViewModel also aliases RalraRa.App.UI.Icons as Ic. Nothing is broken, but the same key class, used for constants such as ProfitPreview_Format, FixedPrice_Header or Validation_WholeNumber, is written differently from file to file. I want every file to say Keys.X. For the icons, I keep one alias but name it Icons, because the short form adds nothing.

Dropping the aliases only works if Keys still resolves in these files. That probably means a global using or a namespace import of RalraRa.App.Localization somewhere in the project, and I need to confirm it. I also need to check that nothing else named Keys becomes visible and makes the name ambiguous. Each edit changes names only, so the values passed to Loc.Format, Loc[...] and errors.Add stay the same. The real check is a clean build across all the touched view models. Titles, profit text and validation messages should still appear in the same language as before.